Remote config values on scene components are not applied reliably in two cases. Private fields marked with RemoteConfigValue and declared on a base class of a component are ignored, so subclasses never get their remote values. Also, the fetched and activated callbacks, and the setters on Unity components, can run off the main thread. Values should bind from base classes too, and callbacks should run on the caller's context.

Right now, when RemoteConfigManager scans a RemoteConfigurable type, it calls GetFields and GetProperties on the concrete script type with Instance, NonPublic and Public. Reflection does not return private members of base classes that way. A subclass that inherits a private [RemoteConfigValue] field from its marked base is therefore never bound. I walk the BaseType chain, collect each type's members with DeclaredOnly, and cache the combined arrays per type as before. Passing FlattenHierarchy would not help, because it applies only to static members. The two fetch methods attach their continuations with ContinueWith and no scheduler, so they run on the current task scheduler, which is the thread pool unless a custom scheduler is running, and may call component setters off the main thread. I pass TaskScheduler.FromCurrentSynchronizationContext() so that continuations go back to the caller's context. This has a side effect: if the current context is null, FromCurrentSynchronizationContext throws, so callers probably need a context. That matters for the host program.

The host program currently runs Start under a custom LoopScheduler. I replace it with a LoopContext SynchronizationContext that posts to Engine and set it on the main thread, so the new schedulers have something to capture. The test has to pin down both parts. A private field on a marked base class of a scene component gets its default "5". The activated callback runs on the test's thread, while Engine.Run drains the loop, under a temporary posting context.